A005_LogForm still calls the old DBG helper to get its connection string and to release the connection while loading the user name list. The rest of the project uses GestioneDB for this. The form should go through the same helper so the data access layer stays consistent.

Right now the routine that fills _lstNomeUtente sets cnLocale.ConnectionString from DBG.CNS() and opens the connection. It then calls the procedure with no transaction and no parameters, and in Finally it hands the connection to DBG.KillConn. Many other forms, such as A187, A027, A131 and A041, are moving the same two calls to GestioneDB.CNS and GestioneDB.KillConn. This form should follow so the old helper is not kept alive through scattered references. The change is only a rename of the qualifier. I am not restructuring the routine or wrapping the connection in Using, because every caller keeps the same explicit Open plus Finally/KillConn pattern.

The call keeps its empty argument list, like the A212 form's GestioneDB.CNS(). That relies on CNS accepting no argument. The error path stays the same: TraceErr followed by a rethrow. I still need to check that GestioneDB.KillConn does nothing harmful when the connection never opened. A check should confirm that the list still loads and that cnLocale ends up closed both on success and when Open throws.